The database upgrade routine does not seem to remember how far it has got. After each upgrade step it records the new schema version, but on the next start the version check does not find that value, so it treats the database as older than it is. The recorded version should be written under the same settings key that the check reads. That way each upgrade step runs once, and a restart does not try to reapply schema changes or re-add default rows such as the "我喜欢" list or the "精选源" book source group. While in here, the vague local names in this code should become readable.

CheckDataBaseVersion looks up the stored version with GetEntity(s => s.key == _versionName). It parses the value with int.TryParse and falls back to 0 if the row is missing, empty or not a number. It then compares that result against _dataBaseVersion. Every upgrade step in the switch records its progress differently: it calls Update(@"_dataBaseVersion", "N"). The first argument is a verbatim string literal, not the field, so the key written is always the literal text "_dataBaseVersion". AddVoiceTABLE does the same with "5". Whatever _versionName holds, the writes and the read are not tied together, and they can drift apart. If the two strings differ, the version the check reads never moves past its old value, and every start replays the upgrade steps.

The fix is to pass _versionName to every Update call, so the one field defines the key for both reading and writing. I prefer that to changing the lookup to the literal. Keeping the key in one named place stops the same drift from coming back, and the check already uses the field. I considered putting the repeated Update into a small helper. The switch is simple enough that one consistent argument per case is clear, so I am leaving its structure alone.

While I am in this code, I am renaming some locals to say what they hold. iDataBaseVersion becomes versionSetting, because it is a Settings row and not a number. In case 12, cs and c become bookSources and bookSource. This is purely cosmetic. The loop still sets TypeID to the new QUAVIBEXType's Id and sets enable to true before bookSourceService.Add runs.

Some edge cases need a look. Existing installations probably have a row stored under the literal "_dataBaseVersion" key. Once the writes go to _versionName, what those databases do on their first start depends on whether a row under _versionName already exists. If it does not, the check reads 0 and the switch replays from the start. Whether the UpdateDataBaseN methods can safely run again still needs checking. I also need to confirm whether Update inserts a row when the key is missing or only updates an existing one. If it only updates, a fresh database would still never record its version. Two repeated calls also deserve a glance. Case 12 calls UpdateDataBase15 and UpdateDataBase17 ahead of their own cases, and case 5 writes "5" again right after AddVoiceTABLE has written it. Neither matters for the key fix, but both depend on the DAL methods tolerating being called twice.

Beyond this file, I should search the project for other places that read or write the version with the literal string. The lookup here uses _versionName, and any other caller should agree with it. The settings DAL or any startup code that seeds the version row is the likeliest place for such a literal.

A test should start from a database at a low recorded version and run the upgrade. It should then assert that GetEntity(s => s.key == _versionName) returns a value that parses to the highest version the switch reached. Calling CheckDataBaseVersion a second time should run no upgrade step, which I can observe as no duplicate "我喜欢" list or "精选源" type rows. A test for a missing settings row would pin down whether the first write creates the row correctly.